The colour-inverting helper in the shared utilities is spelled `InverColor`, which is a typo. Developers who go looking for "invert" don't find it, and the name looks careless in the public API. Please give it the correctly spelled name and keep its behaviour unchanged.

`Util.InverColor` takes a Color and returns its inverse. It treats `Color.Transparent` as a special case and returns black for it. Otherwise it flips each channel, so 0x10, 0x20, 0x30 becomes 0xEF, 0xDF, 0xCF. The only problem is the name. A plain rename to `InvertColor` fixes it. I could keep the old name as an obsolete forwarding alias, but this is a public helper, so it is probably cleaner to update every caller in one pass rather than leave the misspelling around.

Two controls call it when they set `lblText.ForeColor` from the transparent `lblText.BackColor`, and both calls need the new name. I should still search the solution for any other references. In the test project, `FitRectCentresTheFittedSize` already checks the inversion of 0x10/0x20/0x30, so that assertion only needs the renamed call. It will confirm the rename did not change the result.